The B-tree page walker in the NDB layer has needless noise: a bounds check that converts the page offset through a signed type and back, a discarded read of the cEntMax byte, and a local that only copies another. This clutter, along with similar redundant casts and unused reads elsewhere in the PST reader, gets in the way of review. Tidy it up without changing how pages are parsed.

The page walker checks that a page fits in the stream by casting pageRef.Ib to long, adding pageSize, and casting the sum to ulong. Because Ib is compared as unsigned anyway, I can write the sum directly in unsigned arithmetic, adding pageSize converted to ulong. For realistic offsets the result is the same. The discard assignment of the cEntMax byte does nothing, so it goes; the layout comment already documents that offset 1 holds cEntMax. startOfEntries is only a copy of rgEntryOffset, so the loop guard compares against rgEntryOffset directly. The guard still stops before any entry whose end would pass the entry-area header.

The same sweep covers other places in the reader: redundant casts on the crypt-method default, the reader factory's conditional, the integer-to-double return, and the nullable DateTime fallbacks. It also drops the unused tcinfo fields rgibTiStart, rgibTiEnd and rowIndexBtreeHid. None of this should change behavior. Tests should confirm that leaf and intermediate pages still produce the same entries. They should also check that a page reaching past the end of the stream is still skipped.